The selection renderer is hard to read. Its cell set is sized with bare numbers for the sheet's last column and row. It also casts the document back to the view type it already is before asking for the app context. Both should read plainly, with no change in behaviour.

The constructor builds the cell set as new CellSet(16383, 1048575). The comment above it explains these as the largest zero-based column and row indexes. A reader has to trust that comment. If the sheet limits are ever defined elsewhere, the two numbers can silently drift apart from them. I want to pass the sheet's named maximum column and row from CellRange instead. Those constants must hold exactly 16383 and 1048575, so the set's capacity stays the same, and the existing comment still describes them. GetAppContext casts GetDocument() to SheetView and then calls AppContext(). Since GetDocument() already returns a Document that offers AppContext(), the cast adds nothing, so I drop it.

The nearby files get the same treatment. Redundant casts in SheetView, SheetScrollLayout and SheetCommandBase go, and comments that name the wrong members are rewritten to name the right ones. I'd still check that no caller relies on a different overload being picked. A test should confirm that a cell at the last column and last row can still be added to the set.